On the search forms for invoices, orders and challans, entering a reversed amount range (From greater than To) shows a warning, but the grid still reloads. The filter silently uses a stale or default amount bound. A reversed range should stop the search so the results never contradict the warning.

Right now, when txtAmountFrom is greater than txtAmountTo, the handler shows "Starting Amount Should Be Less then Ending Amount", moves focus to txtAmountFrom, and skips setting AmountFrom. Execution then falls through, and the grid reloads with whatever AmountFrom the filter object already holds. Where the filter object is a reused field, that is the previous search's value. Where it is a new object, it is its default. The upper-bound branch has the same gap, so the user probably sees the "Ending Amount" warning as well. The old comments describe this leftover-value behaviour as though it were intended.

I'll return right after the focus call in the From-greater-than-To branch. That leaves the form untouched and skips the reload. The To-side check later in the method then never sees a reversed pair, and I'll reword its comment to say so. I'm choosing an early return over assigning a sentinel such as the -1 used elsewhere, because a sentinel would still run a search the user didn't ask for. Equal bounds pass, since the comparison is strict. A test should enter From 500 and To 100, then check that exactly one warning appears and the grid keeps its previous rows. The same edit is needed on the sibling invoice, order and challan forms.